When no explicit default style is supplied, the filter bar's default style falls back to the sheet's general default named style rather than the filter bar's own default named style. The filter bar then looks like ordinary cells. Because the check for whether the default style needs persisting compares against the same wrong name, the stored state can also be wrong. Untouched filter bars should use the filter bar default.

In this class, `_defaultStyle` is built as a `SheetNamedStyle` over `_sheetView` in two places. One is at initialization and the other is when the default style is reassigned. In the fallback branch of each, the parent name comes from `DefaultStyleCollection.memberDefaultNamedStyle.Name`. That is the generic sheet default, not the filter bar one. The method near line 699 clones the default style and detaches its parent. It then reports a change if the clone is non-empty or the parent differs from that same generic name. So it is consistent with the wrong fallback, but wrong for a filter bar.

I'll switch all three references to `DefaultStyleCollection.FilterBarDefault.Name`. Fixing only the constructors would break that check. It would see every untouched filter bar as customized and persist it needlessly, so the name has to change in every place at once. The `Changed` event wiring stays as it is.

A test should confirm three things. A fresh instance resolves its parent to the filter bar default. The serialization check returns false for an untouched style. Resetting through the fallback branch restores that same state.